The registry helper class reads inconsistently. Some catch blocks name the caught SecurityException one way and others another way, and two list methods store the result in a temporary just to return it. Tidy these spots so the class reads uniformly and is easier to maintain, without changing what any method returns or throws.

Two catch blocks in the registry helpers, the one near the top that returns null on failure and the boolean reader that treats only 1 as true, name the caught SecurityException rsEx. The later methods already use secEx. I want one name throughout, so I rename rsEx to secEx in both places. Each block still rethrows the caught exception exactly as it does now. The methods that list value names and subkey names open LocalKey under CurrentUser, put rk.GetValueNames() or rk.GetSubKeyNames() into a local called values, and return it. The local adds nothing, so I return the call directly.

The behaviour must stay identical, including the edge case the comment describes. When the key is missing, rk is null, the call throws, and the generic catch returns null rather than an empty array. Returning directly keeps that path intact. Any test should pin down three things: a missing key still yields null, an existing key yields its names, and a SecurityException still reaches the caller.